When a video download fails, for example because the server answers 404, the page is left stuck: the video button stays disabled and the cancel button stays enabled, so the user cannot try again. After a failed download, the buttons should return to their idle state.

The completion handler for the video download first calls VideoResult.SetSource(e.Result) and only then sets CancelButton.IsEnabled to false and VideoButton.IsEnabled to true, all inside the !e.Cancelled check. When the request fails, reading e.Result probably throws because the event args carry an error. In that case the two button assignments never run, and the UI is left mid-download. The smallest fix is to reset both buttons before touching e.Result. I could check e.Error and branch on it, but moving SetSource after the button updates leaves the buttons correct whatever SetSource does. The cancelled path keeps its current behaviour.

To test this, the test listener needs a way to fail requests. It builds file paths from the static Site. I will make the root a mutable static, served, that starts as Site. The video test can then point it at Site + "Missing/" so every request returns 404. The test then presses VideoButton again and waits until VideoButton is enabled and CancelButton is disabled. Afterwards served goes back to Site so that later tests get files again.